The program's project folder used to be called by a bare number ("005") and now carries a descriptive name, SymeBex.Controls.Devices. The tests still refer to the old name. The data-file tests build the path to the shipped data files from it, so they no longer find those files. The test comments also still say "005". Both need to follow the new name so the tests run and read clearly.

Today DataFilesTests.Copy walks up from the test's directory until it finds a folder holding SymeBex.sln. It then copies the requested file from "005_SymeBexControlsDevices" under that root into the test's temp folder. Now that the project lives in "SymeBex.Controls.Devices", that File.Copy points at a folder that is probably gone. Every test that reads a shipped data file through Copy fails before it gets to the lookup logic. The fix is to change the folder segment in Path.Combine to "SymeBex.Controls.Devices". The walk up to the solution root stays as it is, since that part does not depend on the project's name.

The doc comments on the class and on Gen2Names, HelpKeys and Copy call the program "005". They should name the project, or just say "the program", so they stop pointing at a name that no longer exists. ProgramTests has the same stale "(005)" in its summary, so I'll change it there too. I still need to check the rest of the test project for hard-coded "005" paths or project references, as those would break the same way. No new test is needed. The existing data-file tests, passing again against the renamed folder, show that the path is right.